Two bugs in the device settings editor. First, when the person-selection dropdown opens for a key in the key grid, the tree is filled and the current person is highlighted using the wrong key's data. The selection then often does not match the key being edited, and a stale selection from the previously edited key can carry over. Second, the external ID field in the general parameters grid is meant to accept only hexadecimal characters. Its check does not work, so typed text is not reliably cleaned, uppercased or saved to the grid cell. Both should behave correctly.

In the "ControlBox" case, the key's access type `tma` is read from `pribor._arrKey` using the row caption converted to an integer minus one. The calls to `recursPordazd` and `personPordazd` are different: they index `_arrKey` directly with `rowGrid`, which is a grid row position and not the key's number. When the caption and the row position differ, the tree marks another key's `_idPerson`. I will compute the caption-based index once as `keyIndex` and use it for all three lookups. `indexNodePerson` is only set when a matching person node turns up, and `value` is then taken from it. If nothing matches, the value left over from the previous key comes back. Clearing it right after `vTV.Nodes.Clear()` prevents that.

For row 14, the pattern `{a-fA-F0-9}*` is not a character class. Because only the closing brace is optional and the literal text `{a-fA-F0-9` is required, `Match` probably fails on nearly any input, so the cleanup branch almost always runs. Even so, `_IDExternal` is only updated on a failed match, so input containing the literal text `{a-fA-F0-9` never reaches the model or the cell. I will anchor the pattern as `^[a-fA-F0-9]*$`. I will always assign the cleaned, uppercased text to `pribor._IDExternal` and always write it to the cell with `SetCellValue`. The textbox text and the caret are reset only when the input really held non-hex characters, so normal typing keeps its cursor position.

One edge case is that valid lowercase input gets uppercased in the model but stays lowercase in the textbox until the next invalid keystroke. I accept that. Tests should check that entering "1a-Z" stores "1A" in the model and the cell, that "ff" stores "FF" without moving the caret, and that opening the dropdown for a key whose caption differs from its row position highlights that key's own person, or nothing.